Assigning a packed query through the data contract's query property appears to have no effect: reading it back gives the old value. The assigned query should be stored so that the status-query contracts keep the query the caller provides.

parmQuery takes _packedQuery and a flag, _optionalParmQuery, that defaults to true. When the flag is true, the method probably treats the call as a read: the incoming argument gives way to the current field, so the call acts as a getter. The property's setter calls this.parmQuery(value) without the flag, so the flag is true, the value is dropped, and the set silently does nothing. The sibling contract for customer invoices has the same setter and a comment that describes this exact getter behaviour.

The fix is for the setter to pass false explicitly. I also want _packedQuery and the flag marked Optional, so that a getter-style call with no arguments is valid. That matters more than the flag default, because the getter side of the property probably calls parmQuery with nothing, which I still need to check. I prefer this to changing the default to false, because other callers probably rely on a bare call acting as a getter. The customer-invoice contract needs the same setter fix, and its _packedQuery needs the Optional marker too. A test should set the property, read it back and get the new packed query. It should also check that a no-argument getter call still returns the stored value unchanged.